Each request/response call through the messaging helper leaves its reply handler subscribed on the service bus and its wait handle open. Over many calls, handlers and OS handles pile up, and stale handlers keep getting invoked for later replies. Each call should clean up after itself, whether it succeeds, times out or throws.

Right now the method creates a ManualResetEvent inside the try block. It then calls serviceBus.SubscribeHandler<R> with a lambda that stores the reply in ret and sets the event. But it throws away the UnsubscribeAction that SubscribeHandler returns, and it never closes the event. So every call leaves a live subscription on the bus and an open wait handle. Old handlers can also fire for replies meant for later calls and overwrite a captured ret that nobody reads any more.

I'll move the event and an unsubscribe variable, initialised to null, out of the try so that a finally block can see them. I'll capture what SubscribeHandler returns into that variable. In the finally I'll call it when it isn't null, which covers the case where subscribing itself throws, and then close the event. Doing this in the existing catch would miss the success path. The object set to ret, the timeout flags and the exception fields stay as they are.

One edge case needs thought. A late reply could arrive after the event is closed but before unsubscribe takes effect. Unsubscribing first keeps that window small. A test should check that after a call the bus holds no subscription for R, on the success path, the timeout path and the exception path.